In the collision routine, the local holding the other pawn's oriented bounding box is called `oobct`. The name is unclear and easy to misread next to `oobb`. It should be renamed so its role as the other object's box is obvious, with no change in behaviour.

Inside this collision method I declare `bBox` and `otherBox` for axis-aligned boxes and `oobb` for this object's oriented box. The oriented box taken from `pawn.OOBoundingBox` sits in `oobct`, which is unclear and breaks the naming pattern that `otherBox` sets. In the `ObjectAlignedBox` case it is passed by ref into `collisionHelper.GetIntersection` next to `oobb`, and two names that differ only in their last letters invite mistakes there. Renaming it to `otherOobb` matches `otherBox` and reads as "the other object's OOBB".

This is a pure local rename: the declaration, the assignment from `pawn.OOBoundingBox`, and the ref argument. The call still passes the same values in the same order, so behaviour stays the same. I still need to search the rest of the method for any other use of `oobct` so the build doesn't break. No new test is needed, and existing collision tests should pass unchanged.